When C++ code increments or decrements an element of a std::vector or std::map with a postfix ++ or --, such as `v[2]--` or `m[k]++`, the Java output is wrong. It should instead store the element's current value plus or minus one, using the collection's set or put method.

In MemberUsageConverter, the bracket-rewriting path pulls out the key between the brackets. If `IsAssignedTo` says the bracket is not an assignment target, it turns the access into a `getMethod` call and keeps whatever text follows the closing bracket. For `v[2]--;` that yields `v.get(2)--;`, which is not valid Java, because a postfix operator cannot apply to a method call. The fix is to check the text right after the bracket before that read path runs. If it is exactly `++;` or `--;`, and everything before the bracket is just the collection expression, I write `expression.setMethod(key, expression.getMethod(key) ± 1);`, taking the sign from the first character of the operator.

I keep the match narrow on purpose, so it only fires for a standalone statement. Uses inside a larger expression, or other trailing text, still go through the existing paths, because there a rewrite would change what the expression evaluates to. A test should check both containers and both directions in one function, expecting `v.set(2, v.get(2) - 1);` and `m.put(k, m.get(k) + 1);`.